The extra-ball flow earned by completing modes has no end-to-end test. When extra balls are enabled in settings, completing the configured number of modes should light the extra ball, and shooting the right ramp should collect it and play its splash. That collecting shot should not advance any mode. On the next drain the player should shoot again on the same ball, and a new ball should be served and loaded into the shooter lane. With extra balls disabled, completing modes should light nothing. Without a test, a regression here could go unnoticed.

The ball-flow tests already cover tilt and bonus, but none covers mode completion lighting and awarding an extra ball. I want one scenario that starts a game, serves and plunges, and waits for the skill shot to end. It then calls `game.logicMode.modeCompletedCheck()` `game.modesToLightExtraBall` times with `extra_balls_enabled` false and checks that `players[0].extra_ball_lit` stays 0. Next it turns the setting on and repeats, asserting the lit count is still 0 before each call and exactly 1 afterwards. Looping up to the configured threshold, rather than using a fixed 3, keeps the test valid if the setting changes.

To collect, I hit `rightRamp2`. The splash name must read "extra_ball_collected", `extra_balls` must be 1, and `leatherfaceProgress` plus `familyProgress` must stay 0, so the collecting shot does not also count as mode progress. Before the hit, I wait until the splash is "off" so the lighting splash does not mask the one I check. For the same reason I am changing the tilt test's wait to compare `video_splash_get_current_name()` to "off" instead of using `isSplashPlaying()`. One consistent way of checking "no splash" is clearer, and it probably reads the same state.

After the collect, I let time pass and drain. The test waits for `shootagain` to become 1, then checks that `game.ball` is still 1 and `extra_balls` has been consumed back to 0. Next comes the trough: `launch_lifecycle` reaches 4 in real time, then load, and finally `skillShotActive` and `shooterIsLoaded` are both true.

Edge cases are the disabled setting, the exact threshold so the ball does not light early, and the consumption of the stored extra ball on drain. Only test code changes. If any assertion fails, the production logic in the mode-completion or drain handling needs a look, not the test.